The drop handler in NGuiDragAndDropContainerVehicle carries a leftover `stackable` flag. It is set to true right before it is checked, so the check always passes. Remove this dead bookkeeping so the handler reads plainly, and keep the drop behaviour exactly as it is.

In the drop path, the method declares `stackable` as false near the top. Later, after calling `vehicle.SetPartInSlot` and `NGuiInvGrid.EnableSlotColliders`, it sets the flag to true and at once tests it. The guarded block always runs. It decrements the held stack by one through `DecItemStack(1)` and re-initializes `vehicleWindow`. The flag has no other purpose here. It only suggests that the decrement is conditional when it is not, which misleads anyone reading the ordering comment about decrementing after the part is placed.

I'll drop the declaration and the `if` and keep the two calls unconditional, in the same order, after the part is set. No early return or branch is added. The ordering the comment describes stays as it is. I could turn the flag into a real condition, but nothing in the method gives it one, so inventing a condition would change behaviour. I still need to check that nothing else in the method reads `stackable`. A test should confirm that one drop places the part, reduces the held stack by exactly one and refreshes the window.